Assigning an image property (list, icon or thumbnail) the same image instance it already holds leaves the object holding a disposed image, so later drawing with it fails. Reassigning the current image should be harmless and keep it usable.

Each of the three setters, for _listImage, _iconImage and _thumbnailImage, checks whether a stored image exists and, if so, calls Dispose on it before storing the new value. That is right when the image is being replaced. When the caller passes back the very instance already stored, though, the setter disposes that instance and then stores it again. The field ends up pointing at a disposed object, and any later use of it probably throws or draws nothing. Code that refreshes a property by writing back what it just read hits this easily.

I only want to skip disposal when the incoming value is the same reference. Checking equality on the image contents would cost more and be the wrong rule. So I add a reference inequality test next to the null check in all three setters, and leave the rest of each setter's body as it is. Assigning null should still free the old image. A test should assign an image, assign it again, and check it is still usable. It should also check that assigning a different image still disposes the old one.